At the SNAP prompt, answering "I" for Intervalo does not reach the interval option, even though the prompt invites it. It should then ask for separate X and Y steps. Grade and Polar should also be accepted directly at that prompt, as drafters expect.

SnapCommand builds its main prompt from SnapKeywords, which today only knows ATivado, DEsligado and IGualAGrade. The fallback message still says "Escolha Intervalo / ATivado / DEsligado / IGualAGrade", so the prompt offers a choice the parser never matches. With only IGualAGrade starting with I, a bare "I" probably fails to resolve or is treated as something else. Grade and Polar are only in the separate TypeKeywords list, so they cannot be picked from the top level either. The fix is to add Intervalo, Grade and Polar to both the global and local forms of SnapKeywords. Capitalising just the I in Intervalo makes "I" its shortcut, while IGualAGrade keeps "IG". I also update the fallback message to list Grade and Polar.

I still need to check that the command's body branches on these keywords. Intervalo should prompt for X and then Y, and Grade or Polar should set the snap type. The test runs SnapCommand with "I", "5" and "8". It should check that SnapUnit becomes 5 and that EffectiveSnapY becomes 8, which shows X and Y are stored separately rather than one step being used for both.